The Rendering Type dropdown in the space-render panel does nothing. Whatever the user picks, the request to the render service ignores it, so a choice like watercolor never reaches the backend. The selection should be sent with the other render options. Separately, the captured viewport bitmap is never disposed, and it should be released once the render request is done with it.

Today the generate handler reads `_ddRoomState`, `_ddRenderStyle`, `_ddViewType` and `_ddTimeOfDay`, maps each to a backend string and passes them to `SpaceToRenderAsync`. `_ddRenderingType` is never read, and the comment says so. The client method has no parameter for it, so the form fields carry no `rendering_type`. I'll map the dropdown the same way as the others with a switch on `SelectedIndex`: index 1 gives "photorealistic", 2 gives "watercolor", and anything else gives "sketch". The value goes in as a new argument right after `renderStyle`. The client signature and its fields dictionary have to gain it in the same position, or the positional call silently shifts viewType and timeOfDay. The stale comment about the dropdown being unread goes away.

While I'm in here, the `CaptureToBitmap` result is a GDI bitmap that never gets disposed. Declaring it with `using var` releases it when the scope ends, and it still allows the early null check. A test should set the rendering type dropdown to index 2, generate, and assert that the sent fields include `rendering_type` = "watercolor" alongside the existing room_state and time_of_day values.